Changing a property on an entity that has already been marked for deletion currently flips it back to Modified. The deletion is silently lost and the entity gets updated instead of removed. A deleted entity should stay deleted no matter which of its properties change afterwards.

Right now OnPropertyChanged moves ChangeTracker.State to Modified whenever the current state is neither Added nor Modified. That condition covers Unchanged, which is intended, but it also covers Deleted. So any setter that fires after an entity is marked Deleted turns it into Modified. Resetting a foreign key, clearing a navigation property, or some cleanup code touching fields would all do this. When changes are applied, the row would probably be updated rather than deleted. The comment even says deleted entities become Modified, so this looks like an old design choice rather than a typo.

The fix is to add Deleted to the states the guard leaves alone. Added already stays Added for the same reason: it keeps the pending operation. I could instead check for Unchanged alone, but there may be other EntityStateLocal values whose handling I haven't checked, so I'll keep the exclusion form and fix the comment to match. A test should mark an entity Deleted, set a property, and assert the state is still Deleted. It should also check that Unchanged still becomes Modified and Added stays Added.